The UI manager script carries clutter that makes it harder to read and maintain. It has a duplicate `using UnityEngine;` directive. The first-run default setup writes the same PlayerPrefs values three times over. `OnFireRate` reads two values it never uses. The upgrade bar fill code repeats casts it does not need. I want the script tidied so each of these does its work once and reads cleanly. Nothing the player sees should change: first-launch defaults, upgrade costs, shields and the upgrade bar fills must all stay exactly as they are.

Right now the initialisation branch sets "Check" to 1 and then enters a `for` loop that runs three times. Nothing inside the loop uses `i`. Every key is written with a literal index: FireRate0/1/2 come from `fireRate[0]`, `[3]` and `[6]`, and MissileNum, BulletDamage, MissileDamage and PlayerHealth follow the same pattern. The five cost keys are set to 500 and "Sheilds" to 2. So each pass writes identical values to identical keys, and the second and third passes do nothing. It looks as if someone meant to write `"FireRate" + i` with an index of `i * 3`, but the literals are what actually run.

I could turn the body into a real loop over `i`. That would key on `"FireRate" + i` and read `fireRate[i * 3]`. It is shorter, but it changes the shape of the code, and the coin and shield writes would still have to move outside the loop. It also adds an index calculation a reader has to check. I'd rather drop the loop and keep the explicit writes. They already express exactly the values stored, and removing the loop keeps the stored data identical by construction. The misspelled "Sheilds" key stays as it is, because the rest of the game presumably reads it under that name and renaming it would lose existing saves.

In `OnFireRate`, `_totalCoins` and `_reqCoins` are read from PlayerPrefs at the top and never used. The condition that follows calls `PlayerPrefs.GetInt("TotalCoins")` and `PlayerPrefs.GetInt("FireRateCoins")` directly. Deleting the two locals removes two pointless reads and a likely compiler warning, and the purchase logic is untouched. I'm leaving the direct reads in the condition alone rather than switching to the locals. The method may write those keys further down, so a cached value could go stale, and that path still needs a look before anyone changes it.

In the refresh code, the fills for missile count, bullet damage, missile damage and health each cast both operands to float. These arrays are passed to `SetInt` elsewhere, so their elements are probably ints. Once the numerator is cast to float, C# promotes the int divisor automatically. The second cast therefore changes nothing, and the fill values stay the same, including `1f - health / playerHealth[0]`. `fireRateImg` already works from a float and I leave it as is. The duplicate `using UnityEngine;` just goes, and the remaining usings stay.

Nothing outside this class should need to change. The PlayerPrefs keys, their values and the order of writes within one pass are all preserved, so other scripts that read these keys see the same data. Dropping the loop does mean each key is written once instead of three times. Nothing can observe that, since PlayerPrefs only keeps the last value.

To pin this down, a test on a cleared PlayerPrefs store should run the setup path and then assert every key's value. FireRate0/1/2 should equal `fireRate[0]`, `[3]` and `[6]`, the same holds for the other four stat families, every cost key should be 500, and "Sheilds" should be 2. A second check should compare the four integer-based fill amounts against the float quotients for a few stored values, to confirm they match what the code produces today. A quick run of `OnFireRate` with enough and with too few coins should confirm the purchase still goes through or gets rejected as before.